The first-pass loop over the envelope XML (AV9xmlSobreEE), which collects each signed CFE into AV67CFEFirmados, also gathers every text node into a local string that nothing ever reads. Drop that dead accumulation so the loop only does its real job, with no change in behavior.

The first pass creates an XmlReader over AV9xmlSobreEE and tracks lastelement. It adds each signed CFE to AV67CFEFirmados, and the second pass depends on that order because AV68nroCfe indexes the list by position. The loop also appends every Text node's value plus a newline to a local string named result. Within the method's code, nothing reads result afterward. It is dead code that costs a string concatenation per text node, which grows quadratically on large envelopes, and it makes a reader wonder whether the text matters.

I am deleting only the result declaration and the Text branch, and leaving the Read, MoveToContent and element handling alone. That way the order and count of the entries added to AV67CFEFirmados stay exactly as they are. Before deleting, I should confirm that nothing further down the method uses result. A regression test should feed in an envelope with several CFE elements and check that the collection order and contents match what they were before.